Uploading a file to a server that takes data slowly fails when the server's final reply arrives after the client's time-out interval. The upload is reported as an error even though the data got through. The unread reply can then be taken as the answer to the next command. Uploads should wait for that closing reply however long the server takes, and later commands should read their own replies.

After the data connection is closed, the upload code calls Receive(null) under the normal control-connection receive timeout, TimeOutInterval times 1000 ms. A server that is still draining the data does not send its closing reply until it has everything, so on a slow link that read times out. The call's result is also not assigned to response. The check against ClosingDataConnection and FileActionOk therefore probably looks at an earlier reply, and the real closing reply stays unread on the control stream for the next command to pick up. Making the timeout longer would only move the limit. Instead, I want a context method that sets control.ReceiveTimeout to 0 for this one read, sends nothing, and restores TimeOutInterval*1000 in a finally block, so the restore also happens on an exception. The upload then assigns the returned reply to response before checking it.

The test needs a throttled server port that accepts about 150 kB a second. It sets TimeOutInterval to 1, uploads 600,000 bytes, and checks that the bytes on disk match. It then lists "/" and checks the reported length, which shows the listing read its own reply. I also drop the setup workaround that forced IsDataTransferEncrypted off, so uploads in those tests go over encrypted data connections again. Whether the 426 it described is fully settled by this still needs checking when the suite runs.